The story save round-trip test checks booleans, ints, the current match id and player config after a reboot, but never checks floats. A small negative float in exponent form could be mangled by saving and reloading without any test failing. A check should catch this.

Right now the test starts a new story and stores the tackle-match tutorial flag. It captures the JSON, calls GameBoot.Boot, and then asserts that the JSON is unchanged and that the stored values come back. Every value it reads back is a bool, an int, a string or a config object. Floats are the type most likely to drift in a text round trip, through culture-dependent formatting, exponent notation, or lost precision in the last digits. This test never exercises that path.

I'll store -2.5e-5f under a throwaway key before the JSON snapshot. It is negative, small enough that it probably serialises in exponent form, and it is not exactly representable, which makes it a good stress value. I call StoreValue with a trailing boolean argument that the existing call, whose `true` is the stored value, does not pass. That way the value goes through whatever path the flag selects, though what the flag does still needs a check. After boot I assert exact equality through RetrieveValue<float>. The existing Assert.Equal on the saved JSON also pins that the float's text form is stable across the reload.